The lane-crossing test class, like the other host test classes, names each test with a job number prefix such as J29_ through J34_. Its header comment also cites the range "Jobs J29-J34". These numbers carry no meaning in the code. They go stale when tests are added or moved, and they clutter test runner output and filters. I want the numbering dropped so each test is named only by the behaviour it checks, and the class comment describes the game without a job range. The test bodies and coverage should stay exactly as they are.

Right now every test in LaneJobsTest carries a numeric job prefix, J29_LaneStart_… through J34_LaneRevive_…. The class comment opens with "Jobs J29-J34:". The descriptive part after the prefix already says what each test checks, for example LaneStart_TwentyTilesGrassFirstCameraAndBordersFollowPlay or LanePause_StopsTimeResumeRestartExit. The prefix only ties the name to an outside numbering scheme. That scheme is what makes the names brittle: any reordering or insertion forces a renumber or leaves gaps, and it reads oddly in runner listings.

I will rename each method by stripping the Jn_ prefix and keeping the rest of the name verbatim. I will also change the comment to "The lane-crossing game played through the host." I am not renumbering or regrouping, because that just recreates the problem. Nothing inside the tests changes. The bodies, the [Fact] attributes, the Play and Tap constants, and the Start or StartSeeded calls all stay the same, so behaviour and coverage are identical.

The same cleanup belongs in the sibling classes so the convention is consistent. That covers the catch, adventure, assistant and UI test classes, which hold J11 through J38, plus the adventure class's "J11-J20" comment. In CatchJobsTest, J24_CatchPauseResumeExitRestart has no underscore after the area, so it becomes just CatchPauseResumeExitRestart. I should make sure no two stripped names collide within a class. Within this class all six remain distinct. I also need to check whether anything else refers to these names as strings, such as runner filters, scripts or docs, and update those too. No new test is needed. The existing suite passing under the new names is the check that nothing but the names moved.